Syncing Google contacts only caches the first page of results the People API returns. Users with larger address books find that many of their contacts never show up. The whole contact list should be retrieved and cached so that every contact is available.

Right now the code runs connectionsRequest once. If Connections comes back null, it replaces it with an empty list, then converts and caches whatever is in connections.Connections. The response can carry a NextPageToken when more results exist, and that token is ignored, so anything past the first page is silently dropped. I could raise the page size on the request instead, but that only pushes the limit further out.

The plan is to loop while NextPageToken is non-empty. Each time I set connectionsRequest.PageToken, execute again, and append the page's people to the existing connections.Connections. That list is guaranteed non-null by the earlier null check. A later page can also have null Connections, so I guard that before appending. I copy each page's token back onto connections so the loop ends once the last page has no token. The logging and conversion after the loop stay as they are. A test should fake a multi-page response, including a page with null Connections, and assert that the count and the converted contacts cover every page.